The video surface window that playback renders into is referenced everywhere through a static member named Formtt. The name says nothing about its role, so the player code is hard to read and maintain. It should carry a descriptive name, with no change in playback behaviour.

Across the player code, TransForm holds a reference to the window that receives the native video output. It is named Formtt, and every caller reaches it through that name. In this file, the replay path passes TransForm.Formtt.Gethande() into VideoPlay. The progress check calls TransForm.Formtt.setmusicbackupFinish() once, when isFinishplay is still false. Other files call the same object to get its handle for xmpc_play, to set its title, to switch the music background on and off, and to keep its location and size in step with the transparent overlay in TransForm_Resize and TransForm_Move. The name Formtt hides all of this.

I am renaming the member to videoForm. I am not wrapping it behind new accessor methods, because a straight rename keeps each call site identical apart from the identifier. That means every code reference in every file has to change together, or the build breaks, and comments that mention Formtt should change with them. Some of those files are not in front of me and still need a look. Because nothing about behaviour changes, the real test is a clean build plus a playback smoke test: the video renders in the window, the music background switches, and the window follows overlay resize and move.